Two test classes sign and send their own direct calls to the booking server, and they do it differently. One builds the MD5 hash from a hard-coded operator code and secret. The other reads them from the server's seed. Each also computes Malaysian "today" on its own. Tests that need to call the server should share one signing helper that matches API.md, so the copies can't drift apart.

SearchTabTests has a private Call. It reads ClientId and ClientSecret from _app.Server.Seed, hashes them with hashOn and the Malaysian date in yyyyMMdd form, and uses a static HttpClient. TrackTabTests has a second Call that hard-codes "BRINOREN" and "BrinoRenLocalSecret", builds the hex string by hand, and creates a new HttpClient on every call. It takes its date from a Today string built separately. Both compute UTC+8 on their own. If the seed's credentials ever change, the TrackTabTests version breaks without any warning.

I'll move the seed-based version into the shared fixture, since both classes already receive it through their constructors. The fixture gets a public Call and a static MalaysianToday. SearchTabTests keeps its wrapper so it can still assert Status "0". TrackTabTests calls _app.Call directly, because it already checks UpdateSeat's status itself. Its Today now derives from the fixture's MalaysianToday. The using directives that no longer apply come out of both classes. The existing booking and search tests still exercise the signed calls, and that is enough.